The shared game framework has renamed its service container members and several base-class and widget methods, so the tennis score-display state no longer lines up with it. It still reaches for the old UI, sound and state-machine names and overrides an exit hook that no longer exists. The state needs to move onto the current API so it builds again, with the same behaviour as today. That means showing the score panel, filling in both contenders, setting the scoring phase, moving to the game-over state, and stopping the applause on exit.

Right now TennisDisplayScoreState talks to the framework through the old vocabulary. In OnEnter it gets the score panel with GUIMan.Present("DisplayScorePanel") and fills each side with playerLeftWidget.UpdatePanel and playerRightWdiget.UpdatePanel, passing a localized label, a colour and a face sprite name. It then calls _myGameMode.PlayCue("Score"). When the game is over, its update path calls GoToState(4). OnInternalCleanup calls GUIMan.Show on the same panel. Its exit logic overrides OnInternalExit: it clears the panel text and, if an applause sound is running and IsWinnerPlayerOne() is false, stops it through SndMan.StopSfx and resets _appladueSoundId to -1.

None of this compiles against the renamed framework. The service container now exposes UIManager, SoundManager, GameManager, Events and ProfileManager. Panels are opened with ShowPanel. The score widget's three-argument setter is SetContender. The game mode's cue call is SetPhase. The state machine transitions with ChangeState, and the exit hook is OnExit. The sibling tennis states, including the intro, the service base and the solo result, are being moved the same way. Leaving this file on the old names would keep the whole assembly broken.

I'm doing a rename-only pass rather than using the churn to restructure anything. I could pull the repeated ServiceLocator<GameContext>.ServiceContainer lookups into a local, or replace the bare 4 with a named state id like the intro state's OutState.StateId. Either would widen the change and make behaviour harder to compare. So the literal 4 stays and so does the misspelled playerRightWdiget field, because renaming a serialized field would also touch prefabs. The branching on which player is on the left, the GetAdvantageString call, the tweener playback and StopParticles all stay as they are.

Two mappings need care. First, both GUIMan.Present and GUIMan.Show become UIManager.ShowPanel. That keeps cleanup doing what it did, but I still need to check in the manager that ShowPanel really covers both old calls and does not re-instantiate or re-animate a panel that is already up. Second, the exit override has to become internal override void OnExit with base.OnExit() as its first line. If the base signature differs in accessibility the override will not compile, and if the old hook is still what gets called somewhere, the applause will never stop. The widget setter also has to be the three-argument SetContender. The intro panel's two-argument variant is now SetColorAndSprite, and mixing them up would fail to compile or put data in the wrong slot.

Other code is affected too. The base AInstantTennisState and the game mode have to actually declare OnExit, ChangeState and SetPhase. DisplayScorePanel's widget class has to declare SetContender. I also need to check any other subclasses still overriding OnInternalExit. The result states are changing in parallel: they now read from _myGameMode.scores rather than myScores, and use EarnedXP and NextLevelMinimumXP. Those need to agree with what this state reads from _myGameMode.scores.

For verification, the first bar is a clean build. After that, a play-through should pin down the following. After a point, the score panel appears with the player on the correct side based on who scored, with the right labels, colours and faces. The score phase is set. A finished game goes to state 4 and not back to service. On leaving the state the panel text is cleared, and the applause is stopped unless player one won, with _appladueSoundId back at -1. The first-service path, where the panel is handled differently, should be run once as well.